The Next button on the race results screen sends the player to the splash scene instead of level selection. Resuming from the pause menu also leaves the gameplay HUD hidden. Next should open level selection, and resume should bring the gameplay canvas back.

Right now `NextBtn` calls `Application.LoadLevel("Levelselection")` and then `Application.LoadLevel(0)`. The later load request wins, so build index 0 is what loads. That is the splash scene, which is why players never reach level selection. I could drop the index-0 call, but the smallest fix is to swap the order so "Levelselection" is requested last. `Time.timeScale = 1` stays after both calls. The results-button theory test should now expect "levelselection" for `NextBtn` instead of "Splash".

In `resume()`, only `levelpaused` is hidden, the volume is restored and time scale is reset. `GameplayCanvas` is never reactivated, so the HUD probably stays off after pausing; I still need to confirm where it gets hidden. I'll set it active again there. The pause/Escape test should assert that `GameplayCanvas` is active after resuming, alongside `levelpaused` being inactive and time scale being 1.